Local variables in the analytics event code are named as if they were method parameters, with a leading underscore: `_param`, `_data`, `_scene`, `_name`, and the vague `_param2`. In the event handler, the method parameter is also called `_param`, so a reader cannot tell at a glance which names are inputs and which are locals. We want locals to use plain camelCase with names that say what they hold, while parameters keep their underscore. This should match the same cleanup happening elsewhere in the game code. Nothing about what gets logged to Flurry may change.

Today the play-start method builds a dictionary called `_param`, fills in "level", and then adds either "stage" and "day" for daily mode or just "stage" otherwise. It logs PLAY_GAME with it and, once `GetBasePlayCount() <= playCount`, logs START_STAGE with the same dictionary and resets the counter. The event handler receives its payload as the parameter `_param` and declares `_data`, `_scene`, `_name` and `_param2` locally. So the same spelling, `_param`, is a local dictionary in one method and the incoming object payload in the next. In the CLICK_AD and AD_END branches, `_param2` says nothing about the value, which is the ad name.

The need is readability and consistency, not behaviour. The convention across the project seems to be an underscore for parameters (`_e`, `_param`, `_type`, `_orientation`) and plain names for locals. The sibling cleanups in GameController, GameBlockPool and DailyPuzzleChecker follow it. So I rename only locals. The play method gets `param`, the handler's dictionaries become `data`, the unboxed scene becomes `scene`, and the string payload becomes `name` in all three string branches, since it is used as the "name" value each time. I considered also renaming the handler's `_param` parameter to something like `payload`, but it likely mirrors an event-bus callback signature used by other listeners. Keeping it leaves parameters recognisable by their prefix, which is the whole point.

Scoping needs a check. `data` and `name` are declared separately inside each else-if block, so the repeated declarations live in sibling scopes and do not conflict. `name` deserves a second look: the class derives from a MonoBehaviour singleton base, which probably exposes an inherited `name` property. A local `name` hides it inside those blocks. That is legal C#, and nothing in those blocks uses the object's name, but it is worth knowing. I still need to confirm the play method has no parameter or field already called `param` that the new local would clash with.

The comments about the hard cast to `Dictionary<string,string>`, the unboxing to `SceneType`, and a null name being accepted describe behaviour I am not touching. They stay as they are. The threshold comment above START_STAGE also stays untouched. No callers are affected, because only method-local names change and nothing public is renamed.

Since this should be a no-op, a test should pin down the event payloads exactly as they are now. PLAY_GAME carries "level" plus "stage", and "day" only in daily mode. START_STAGE reuses that same dictionary at the threshold and resets `playCount`. CLICK_BUY forwards the incoming dictionary. OPEN_SETTING fires only for `SceneType.Option`. CLICK_BUTTONS, CLICK_AD and AD_END each send a single "name" entry holding the string payload. A compile plus an event-capture check covers it.